The warehouse's list of truck unload slots carries an unclear name, `unloadPlypack`, that doesn't say what it holds. Give it a clear name that matches its element type, so readers of the trigger, the truck state and the tests can tell at once that it is the set of unload places.

`WarehouseCom` exposes a public `List<UnloadPlace>` named `unloadPlypack`. `WarehouseTriggerCom.OnTriggerEnter` reads it twice. It checks that the collider's `TruckPosCom` is the one for `placeIndex`, and if so it pulls that place's `unloadSpl` to start `UnloadPotatos`. `TransportTruckGoOutFieldState` reads the same list to pin spline points 2 and 3 to the slot's pose. The name says nothing about the contents. `unloadPlaces` does, so I'm renaming the field rather than adding a comment or an alias property. An alias would leave two names for one list.

Every reader has to follow the rename: the trigger, the go-out state, and both test fixtures that fill the list. Because the field is public and serialized, scenes or prefabs that already hold slot data under the old name probably lose it. A `FormerlySerializedAs` attribute might be needed there, and that still needs a look. Behavior stays the same. The existing tests should still drive a truck onto `unloadPlaces[0].unloadSpl` and unload to zero potatoes.